Calling DirectLogin for DropBox with a previously saved access token does not reuse that token. It always starts a fresh browser-based OAuth sign-in. Passing a stored token should log in directly and give a working session, without prompting the user again.

In the DropBox branch of the login switch, the code builds a DropBoxToken object from the incoming token but then never uses it. It passes null as the token argument to oAuth2Helper.RequestDropBoxToken2, along with the key, the secret, port "50733" and the browser callback mode. So the helper has nothing to reuse and falls back to the interactive flow. The object is also built with only AccessToken set, with no consumer key or secret attached. My fix is to build the token with the constructor that takes the token, null, and a DropBoxBaseTokenInformation carrying ConsumerKey and ConsumerSecret, then pass that object to RequestDropBoxToken2. I'm assuming the helper returns the given token when one is present, but I still need to check that in RequestDropBoxToken2.

A null token from the caller is an edge case. I need to confirm the constructor accepts null, and that the helper still falls back to the browser flow when the access token is empty. The test should sign in once, then call DirectLogin with the saved AccessToken, Key and Secret. It should assert that the result is SUCCESS and that GetRoot on the session's storage is not null.